Opening the risk calculation result window from the frame for a specific contract does not reliably show that contract. The window is given the contract's code ("CTR-001") rather than its numeric row id, while the project is already passed by id ("13"). When the window loads, it should be in contract mode on the requested contract.

Today the frame test expects the window to get ProjectID "13" and ContractID "CTR-001". The server-side test likewise expects the view model's dtContractList to carry "CTR-001" in its ContractID column. The project is identified by its numeric ID, but the contract is identified by its business code. When the window loads, it probably matches the contract it was given against the contract list, or reloads data by id. A code in that field likely means the contract is never selected and the window does not switch into contract mode. Rather than teaching the window to look contracts up by code, I make the contract list and the frame use the row id ("16"), the same way the project does.

That means the GETServer test's expected ContractID also becomes "16". The frame test should check two things: the window receives "16", and contract mode is actually applied. Because the frame is off screen, the Load handler never fires on its own. So I invoke RiskCalculationResultWindow_Load through Reflect and then assert that the radRBContract radio button is checked.